The print-preview screen for a sale fills in only the issuer and receiver details. The document type, number, issue date, net, VAT, total, discounts, item count and item rows all stay blank. Cashiers need the full document on screen before printing a factura or boleta. Amounts should appear in Spanish thousands format, for example 65.980. Reopening the view must not stack up rows from an earlier document.

Right now the method that fills VistaImpresionDocumento stops after setting the receiver's city, phone and email. Fields like TipoDocumento, NDocumento, FechaEmision, NetoText, IVAText, TotalText, TotalDescuentosText, TotalItems and the ItemsTransform list are never written. A PopularDatosItem helper already exists to fill a FilaItem from an Item, so I only need to instantiate filaItem under ItemsTransform for each entry in documento.ListaItem.Items and hand it to that helper. For the type label I map IdTipoDocumento to a name: 1 is FACTURA, 2 is BOLETA, 4 is COTIZACION, 5 is VOUCHER DE VENTA, and anything else falls back to DOCUMENTO. I format money with "N0" under es-ES so the separators are dots no matter what culture the machine runs in. FechaEmision and TotalDescuentos are nullable. An empty date shows an empty string, and missing discounts show as zero.

The view can be shown again for a new document, so I clear the old rows before adding new ones. The first child of ItemsTransform is the list header, so the loop starts at index 1 and leaves it in place. Destroy is deferred, so a test that reads the rows right away might still see old ones. I should look at how Filas<FilaItem> collects them. The sale test should check FACTURA, number 2, today's date with the time, net 55.445, VAT 10.535, total 65.980, and a single item row ACE-001 with quantity 2 and value 65.980.